Only the general control service is checked today. There is a test that binds it through the app's connection and calls GetIMEI. The other device-management services, which cover audio, display, safe-mode lock, scanner and WLAN, have no test showing that a client bound through a service descriptor in the DM package gets a proper proxy back and that calls reach the emulated device state. Please add coverage for each of these services, including round trips such as exporting and then importing scanner settings. A regression in any one service's marshalling should fail a test instead of going unnoticed.

The existing test binds the general control through PartD, checks that it is a PartD.AppGeneralCtrl, and checks that GetIMEI(2) echoes "getIMEI 2". That proves the in-process path. It does not prove the path a real client takes: bind by an Intent whose action is the AIDL descriptor and whose package is Services.DmPackage, then wrap the returned IBinder with the stub's AsInterface. For each service I want to confirm that AsInterface returns the generated invoker and not the local object, so that calls really go through the binder transaction.

I'll add a small helper, DeviceService(descriptor), that builds the intent and calls PartD.Connection.Bind. That avoids repeating the intent setup for six services. One test then walks through them all, each against the emulated Device state. For general, I seed Device.Readings["general.serialNumber"] and read DeviceSerialNumber, and I assert that the type name is "IGeneralCtrlAidlInvoker". For audio, SetVolume(3, 7) should return Result 0 and store 7 under "audio.volume.3". For display, a set followed by a get of the backlight level checks both directions. For safe mode, I seed "safemode.enabled" and read it back as a boolean. Each check pins down a bundle key name, which is where marshalling mistakes tend to show.

The scanner round trip is the interesting edge case. I export while "scanner.beep" is "loud", overwrite it with "off", then import from the same path "/" and expect "loud" back. That only works if export really snapshots the settings and import restores them, so the device emulation probably needs a settings store that export and import share. For WLAN, SetWifiProfile followed by ConnectProfile("Lab") should report the SSID through ConnectedProfile.

For all of this to pass, the other services have to be registered under their descriptors in the binding layer, and the Device.Readings and Device.Settings dictionaries have to exist and be reachable from tests. I still need to check how far those already exist. Because the test writes to shared static state, tests in the same class could interfere with each other if they run in parallel. I should check whether that class already serialises its tests.